Cloud calls ignore any proxy setting, so users behind a corporate proxy cannot log in or reach the cloud. The service and the client should both pick up an optional proxy configuration beside the other service configs. When it is enabled, cloud requests should go through the configured proxy.

In the client's startup, the rpcport and update configs are registered from the vcomservice Config folder before UpdateManager is resolved. That ordering exists so the rpc manager sees the latest settings. Everything else, such as search.json, loads afterwards. Nothing registers a proxy config, so nothing can route traffic through one. The service's Init registers rpcport, urls and mqtt but no proxy either. I'll register a "proxy" ProxyConfig from proxy.json in the vcomservice Config folder, optional like the others, and place it before UpdateManager. The update module probably makes HTTP calls and should honour the proxy from its first request. I'll also widen the comment so it names proxy among the configs needed early. The service registers the same file as optional.

A missing proxy.json has to mean "no proxy", not a startup failure. Lazy loading through ConfigHelper can block the UI thread, so the awaits there need ConfigureAwait(false). A test should set ProxyEnable with an Http address on a local listener, then check that a login's cloud request arrives at that listener naming the cloud host.